The keys module's alphabetical view and its letter index have no automated test. Switching to the person-alphabetical view and picking an index entry should sort the keys by person and filter the keys grid to that entry. A regression test is wanted so this behaviour cannot silently break.

The existing tests in this class open the keys module through KeysModule() and assert on the focused or listed rows of the keys grid via Keys(app). None of them cover the view selector in the "keysView" pane or the index grid beside it. I will add one more test in the same style. It finds the CheckEdit whose Tag is "PersonAlphabetical", checks it, and pumps the UI so the view can rebuild. Only then does it read rows.

The test should fix three things. First, with the fixture data, the alphabetical order gives user IDs "6" then "5". Second, the index grid in the "indexGridControl" field lists "Vše", "Registrace", "N" in that order. Third, focusing the second index row, "Registrace", filters the keys grid down to one row, user "5". Filtering probably runs through a delay or debounce, so I pump for longer after changing the focused row than after toggling the view. I read rows by index over DataRowCount rather than relying on focus, so the check covers the whole visible set.